Many test classes each carry their own private copy of the same sequence for taking a new account into the main interface. That sequence is: login screen, untick the green-hand box, log in, name the character, create it, run the loop. The copies can drift apart, and any change to the flow means editing every one of them. I want one shared way for tests to reach the main interface from a new account.

Here MainTests has its own static EnterWithoutGreenHand helper. Other classes carry the same steps under other names: MainInterface, NewPlayer, EnterMain, ToRoom, and ToRaceSelectionPastTask1. Each one calls Play.ToLogin, clicks m_GreenHandCheckBox, calls Play.LogIn with "pw", types the account into m_NameInput, clicks UICreateCharacter_Create, and runs EngineLoop for 3. These copies are identical, so they belong in Play next to ToLogin and LogIn. I'll name the shared helper ToMainInterface and put its comment there, explaining why the green-hand box is unticked (UILogin.InitLevel skips the tutorial).

I could keep the per-class wrappers and just have them delegate to Play. That works where a wrapper does more, like EnterMain returning the user ID or ToRoom going on into the room, so those stay and only their entry steps are replaced. The wrappers that only entered the game, like this one and NewPlayer, go away, and the tests call Play directly. Behaviour has to stay exactly the same, including the 3-tick run, so the existing assertions on UIMainInterface and the player's values keep passing unchanged.